Tests that rely on the shared run helper depend on whatever ran before them. An existing run with living heroes is reused, so the army, purse, cooldowns, chests, enemies and orders carry over, and rolls differ from run to run. Tests must work around this, for example by ending the run themselves or hard-coding a recruit. Each test should start from the same known, reproducible state, whatever the order.

Today EnsureRun returns early when a TorvoNex run is active and its army has living heroes. Otherwise it ends any RoR2 run, starts one with hc_start, waits for heroes and runs 10 frames. Leftovers from earlier tests, such as recruited heroes, gold, pending input and orders, therefore leak forward. The ScreenTests cleanup that kills the heroes so the next test "finds one to recruit" exists only because of this. I'll drop the early return so every call ends the current run and starts fresh. I'll also run hc_input_end first to clear held input, and reseed UnityEngine.Random with 1 before hc_start. Setting StandIn.Game.RunSeed = 1 in Boot makes chests, drops and stages repeat. The 10-frame wait is probably too short, because the stage start's rally fires after 0.5 s and clears orders. I'll wait 40 frames to get past it.

Dependent tests change too. The recruit test should pick a survivor that is not already in the army instead of assuming Huntress. The ScreenTests run-ending cleanup can go. The AiEconomy chest needs to sit a walk away. Tests should pin down that results are identical regardless of order.